The club bot controller decides which avatars to ready or send out by comparing their state against CLUBBOTAVATAR_STATE.EXIT, but the avatars now run on the AVATAR_BOT_STATE state machine. The ready-toggle, exit and teardown paths should skip only avatars that have not yet joined the room, so bots that have joined are handled correctly.

Today CLUBBot loops over its avatars in three places: when setting ready, when exiting all of them, and during teardown before DestroyImmediate. Each loop compares avatars[i].currentState against CLUBBOTAVATAR_STATE.EXIT. The avatar component is now a ControllerBase<AVATAR_BOT_STATE>, so that old enum no longer matches its state type. The guard has to be expressed in the new enum. Its meaning also changes. Before, it was "already left". Now it should be "has not joined yet", and in AVATAR_BOT_STATE that boundary is probably SPWAN (the spelling is unclear, but that is the member name). So I skip at or below SPWAN, and in teardown I call SetExit only when the state is above SPWAN.

This relies on the enum being ordered so that everything after SPWAN means the avatar is in the room. I still need to check that ordering, since the guard is a relational comparison and not an equality check. I also need to update the teardown comment, which still says "past EXIT". A test should confirm three things: an avatar that has only spawned gets neither SetReady nor SetExit, one that has joined gets both, and teardown destroys every avatar either way.